The key details view shows the wrong session counter. For an OtpCounter of 0x00050312 it shows 773 instead of 1283, so it disagrees with the value the validation handler stores. It should show the 16 bits just above the use counter so that admins see the real session count.

Right now the session counter text box gets (OtpCounter >> 16) | (OtpCounter & 0xFF00). That takes the upper 16 bits shifted down and ORs them with bits 8–15 still in place, which mixes two unrelated fields. For 0x00050312 it gives 0x0005 | 0x0300 = 773. The use counter is the low byte, 0x12 = 18, and that part is fine. The comment says the session counter combines the upper 16 bits shifted down with bits 8–15 kept in place. The correct reading is to shift right by 8 and mask with 0xFFFF, which gives 0x0503 = 1283.

I keep the use counter line as it is and fix only the session counter expression and its comment. With the mask, any bits above bit 23 are dropped. A test should check that 0x00050312 gives 18 and 1283, and that a value with bits set above bit 23 still shows only the 16-bit session counter. I should probably also look at whether anything else decodes OtpCounter the old way.